Calls into the program's services that go through the Unity container leave no performance trace. There is no entering or exiting log with elapsed time, and no duration metric on the Prometheus admin endpoint. Every intercepted Jalnotec service call should record both, including calls that fail.

Right now the container setup adds the Interception extension only when it is not yet configured. It then registers a "Transaction" policy, which matches members carrying TransactionAttribute and attaches TransactionHandler. Nothing else runs on intercepted calls, so timing and duration metrics never get recorded. The handlers meant for this, PrometheusDurationHandler and PerformanceLogHandler in Jalnotec.IocContainer.Unity.AOP, need to be wired in. I'm adding a "Performance" policy, matched by a NamespaceMatchingRule on "Jalnotec.*" rather than by an attribute. Requiring an attribute on every service would miss most of them. I register it before the Transaction policy so the measurement sits outside the transaction, which is my understanding of how policy order maps to call-handler order, though that ordering still needs a check.

Other files also move from Microsoft.Practices.Unity.InterceptionExtension to the Unity.Interception namespaces. A test should build the container, push a failing call through IPipeAssemblyFactory.ExecutePipeline, and then assert three things: the "Entering ExecutePipeline..." line, the "Exiting ... Elapsed Milliseconds" line even though the call threw, and a braretia_duration_seconds_count series labelled with the type and the method.